The SetScheduleForTask overloads that take an IDatabaseBackupTask or an IDatabaseServerTask call their task parameter "syncRoot". That name is left over from the sync-root overload and misleads anyone reading or calling these methods. The parameters should be named for what they actually receive. Behaviour must not change.

In this class, SetScheduleForTask has several overloads. The one for sync roots passes syncRoot and the scheduleId to _synchronizationDatabase.SetSchedule. The overloads for IDatabaseBackupTask and IDatabaseServerTask also name their first parameter syncRoot, but when _sqlServerBackupFeature.Enabled is true they hand that object to BackupConfiguration.UpdateTaskData or UpdateServerBackupTask. It is a task, not a sync root. The name was probably carried over when the overloads were copied. I rename the parameter to task in both overloads and leave the sync-root overload as it is, because there the name is accurate.

The string-scheduleName overload in the other scheduler file has the same mistake: it reads syncRoot.BackupInfoIdOnServer. I fix it in the same way so the two files stay consistent. Callers that pass the argument by position are unaffected. Any call site that uses the named argument syncRoot: with these overloads would stop compiling, so I need to search for that. There is no runtime change to test. A build is enough, and the existing tests should pass as they are.